When a harvest log's data file disappears from the card after the folder has been validated but before it is read, the yield import should report failure rather than silently succeed. This should hold whether or not a crop context is set. Only a test is wanted here.

The fixture already writes a card with a setup naming a Corn variety and a Harvest log whose navigation includes "Yield" and "Spare". Validation through `eicYield.ValidateFolder` lists the card's files into the `foDeviceLoader`. Reading then happens from that list in `ReadFiles`. If the RCD/Harvest.fdd file is deleted between the two calls, I need a test to confirm that `ReadFiles` returns false. I don't want it quietly importing nothing and reporting success. This change is test-only, so I am not touching the reader itself. Whether it already behaves this way is something the test run will show.

I loop over two contexts, "Cotton" and the empty string. That covers both a crop mismatch and the unfiltered case, so the failure is not being masked by the context filter skipping the log. For each context I first assert that validation passes, which proves the listing was fine before the file went away. Then I delete the .fdd and assert that reading fails.